When the Play button on the main menu is pressed, its scale-down tween is cut off: the component is destroyed long before the animation finishes, so the button can stay visibly enlarged instead of settling back to normal size. It should return to scale 1 every time.

In this coroutine, pressing Play adds a TweenScale to the button going from 1.2 to 1 with a duration of 0.15 s. It then waits only 0.03 s and destroys the component. Destroying it freezes the button at whatever scale the tween has reached, which is roughly a fifth of the way down. The existing comment already admits the button may not reach scale 1. The cause is simply that the tween duration and the wait disagree.

I could lengthen the wait to 0.15 s, but that delays everything that follows in the coroutine. The ambulance's press, per the comment, already settles in 0.03 s. So I am shortening the tween to 0.03 s to match the wait, and rewriting the comment to say so.

One thing I still need to check is whether TweenScale runs on the same clock as WaitForSeconds, scaled or unscaled time. If it does not, the tween could still be a frame short. In that case, setting localScale to 1 just before Destroy would be a cheap safeguard. A test should confirm that Play's scale is exactly (1, 1) once the component has been removed.